The firmware tooling produces wrong output in three places. When a custom command bank is written into the image, the padding after the bank data stops short of the end of the bank, so the tail keeps stale bytes. When the image header is written, the reserved block after the CRC is zero-filled except for its last byte, which keeps whatever was there before. The "number of code banks used" configuration value goes into the flash config at 0x0721, while its BIX file name puts it at 0x71D. All three should be consistent and fully written.

Three places produce output that does not match what it should be. In the custom command bank writer, the bank bytes are copied to `offset` and then padded with `fill`. The end of the padding is computed as `offset + (bankSize - totalSize)`, while the loop starts at `offset + totalSize`. So the fill covers the wrong span: it stops `totalSize` bytes short of the end of the bank, and the old comment even says so. The padding should run from the end of the bank data to `offset + bankSize`. The existing guard, `offset >= 0 && endOffset <= data.Length`, still bounds the new end, so I keep it.

In the header writer, the zero loop runs while `Position < Length - 1`. That leaves the final byte of the reserved block untouched, so an image built over a reused buffer or stream can carry a stray byte after the CRC. I change the bound to `Length` so the whole block after the CRC is written as zeros. The header test helper probably checks this: it expects `R - 8` zero bytes after the first eight header bytes.

The code-bank count is the third, and it is the plainest mismatch. The BIX file is named with the C271D prefix, and its comment places it at 0x71D, yet the flash-config record uses 0x0721. That address appears in two spots: where an existing NUMBER_OF_CODE_BANKS_USED item is found and removed, and where the new record is built. Both must become 0x071D together. If I changed only one, the stale record would never be removed and a duplicate would appear. I align the record with the file name rather than renaming the file to 0x721, because the BIX prefix is what the address scheme seems to be built on. I also fix the comment so it no longer describes a mismatch.

The tests should pin down that a flash config holding a 0x71D record comes out with exactly one NUMBER_OF_CODE_BANKS_USED entry, still at 0x71D, with the updated count. They should also check that the NCF output lists addr "0x71D". For the byte-level fixes, the tests should check that the whole bank tail equals the fill value and that the whole reserved header block after the CRC is zero.